The local list of element IDs that gets hidden from the embedded Jira page is named with a typo, "eleementIdsToRemove". It makes the code harder to read and search. The name should be spelled correctly, and the behaviour should stay exactly as it is.

When `_debug` is off, this block fills a local list with the IDs "header", "footer", "issue-create-cancel" and "navigation-app". It then loops over them, looks each one up with `webBrowser1.Document.GetElementById`, and acts on the element if it is not null. The only problem is the misspelled name of that list. It is a plain local variable, so renaming it to `elementIdsToRemove` touches only its declaration, the four `Add` calls and the `foreach` header. Nothing outside the method can refer to it.

I am keeping this a pure rename. I am not rewriting the list as a collection initializer or an array, because that would turn a cosmetic fix into a change someone has to review for behaviour. The IDs, their order, the null check and the `_debug` condition all stay the same. No test can tell the difference. The only thing to confirm is that the project still compiles and that no stray reference to the old spelling is left in the method.